The build controller has no way for other systems to read or follow build state. Nothing reports whether placement is valid, whether delete mode is on, or where a repeat-cell drag started. Nothing announces when a build completes or is cancelled. The add/subtract mode also cannot express "not allowed." Callers elsewhere need all of this to hook in.

Today the class offers only the Add and Subtract mode values and its drag-type enum. UI, tutorial and validation code that want to react to building have nothing to observe or query. I will add a third mode value for placement that is not permitted. I append it after Subtract so the existing values keep their positions. Any switch over that enum probably needs a look so it does not fall through on the new case. Beside it I add public state: Valid, DeleteMode, FirstInvalidInfo, InStartRepeatCell, plus static RepeatCell and RepeatCellStart and an ActiveBuildRoomValidation flag. I also add static OnBuildCompleted and OnBuildCancelled actions typed on the BuildEvents.Build payloads.

I am choosing plain fields and Action delegates rather than routing through the game-event bus. Callers then subscribe directly, in the same style the other managers use for their Evt fields. RequestSetupCancel, RequestSetupComplete and SetPendingActionIfPossible return default for now, so they report false until real behaviour is wired in. Callers must treat false as "not handled." A test should check that Add and Subtract keep their ordinals and that the three request methods return false. It should also check that both delegates are null until someone subscribes.